On the guest history page, a guest with no address, city or state shows a bare "Address:" label with nothing after it. The other detail fields show a dash when a value is missing. The address should do the same, so the guest details look consistent.

Right now TxtAddress.Text is built by putting the "Address: " prefix in front of the Address, City and State parts. Any missing part becomes an empty string, and the whole result is trimmed. After that, the fallback checks string.IsNullOrEmpty on the text. The prefix is always there, so that check never passes. When every part is missing, the trimmed text is just "Address:", and the dash is never shown. The fallback is dead code, and the comment next to it says as much.

The smallest fix is to compare the trimmed text with exactly "Address:" and replace it with "Address: —" in that case. Another option is to test each part for null or whitespace first. That would mean restructuring the formatting, and the equality check is enough. I also need to consider parts that are only whitespace. They probably trim away too, because Trim removes the spaces around them, but one that sits between other parts stays in the middle. A test should check that a guest with all three parts null shows "Address: —". It should also check that a guest with only a city shows "Address:" followed by two spaces and the city, with no dash.